The cartório test helpers in CartorioTestes are all private. They log in as the cartório user, send a new process to the cartório, open a Local Físico page, tick row checkboxes, receive processes and search by number. Other test classes cannot call them. New report tests are being written that need processes in the same cartório state and the same kind of row selection. Today those tests would have to copy the flows. The helpers should be callable from other test classes so each flow lives in one place.

CartorioTestes has six Private Shared helpers. ComoCartorio returns a Navegador logged in as "cartorio". EnviarAoCartorio has the supervisor create an administrative process through ProcessoAdministrativoTestes.CriarProcesso, then dispatch it from Remessas.aspx, and returns the number. Abrir loads LocalFisico.aspx and clicks an image button. Marcar finds each row's ckItem checkbox name and builds a dictionary of checked fields. Receber uses Abrir and Marcar to click imgBtReceber. PesquisarNumero fills txtNumProcesso and clicks Imagebutton3. Because they are private, only this class can use them.

The new report test classes already call shared helpers on other test classes: ProcessoJudicialTestes.CriarProcesso, Linha, Comando and Evento, and FaseProcessoJudicialTestes.Janela and AbrirFases. The suite's pattern is public shared helpers on the class that owns the flow. Some report tests will probably need a process sitting at or received by the cartório. I could copy the send-and-receive sequence into each report class, but then the Remessas dispatch and checkbox matching would exist in several places and drift when a page changes. A base class or separate module would go against how the project already shares helpers. So I will change these six from Private to Public and leave their bodies as they are.

Public widens only visibility, so the existing cartório tests behave the same. One thing to keep in mind: Abrir is a short, generic name, and RelatorioTestes10a17 has its own private Abrir. Calls there stay unqualified and resolve to its own method, so the name clash is harmless as long as outside callers write CartorioTestes.Abrir. No new test is needed for this change. The proof is that the current cartório tests still pass and that any report test calling these helpers compiles and reaches the expected page.